Turning a PhysX pose into a vvvv matrix and then back does not give the original pose. The vvvv-to-PhysX conversion swaps rows and columns, so a rotated pose comes back rotated the other way and the translation ends up in the wrong slots. Both directions of the conversion should use the same layout, so that a round trip returns the exact pose and transforms sent from vvvv into PhysX are correct.

Right now VVVVToPhysXMatrix4x4 fills the PhysX Matrix constructor from mat.col1 through mat.col4. Column k of the vvvv matrix becomes row k of the PhysX matrix, which transposes it. The comment on PhysXToVVVVMatrix4x4 says it copies row for row. So the two conversions disagree, and a round trip hands back the transpose. For a pure rotation that is the inverse rotation. For a pose with translation in the last row, the translation lands in the fourth column and the result is no longer a valid affine transform.

I'll build the PhysX matrix straight from m11 through m44 in row order, still narrowing each value to float. That matches the other direction. I could instead transpose in PhysXToVVVVMatrix4x4, but other callers probably depend on that direction as it is, so fixing this side touches less. A test should round-trip a pose that has both a rotation and a translation, such as a 90° turn about z with a (1,2,3) offset, and check for exact equality. Exact equality works because the values are small integers and survive the float narrowing. Callers that used to work around the transpose still need checking.